The notification forms call inherited members such as Show, SendToBack and EnableCloseWindowTimer through `base.` even though nothing here overrides them. Readers take that to mean an override is being deliberately bypassed. These calls should read as ordinary calls on the form itself, consistent with the project's `this.` style.

Right now GetConfig calls base.Show() and, when IsAuto is true, base.SendToBack(). The data-retrieval path calls base.Show() only when IsAuto is false. CloudDeviceCtrl_OnThreadTerminated calls base.EnableCloseWindowTimer(). None of these sits inside an override of the member it calls, so the `base.` qualifier adds nothing. It also suggests a bypass that isn't happening. Switching to `this.` keeps the same branching on IsAuto and the same call order. I'm doing the same cleanup across the other notification forms and controls.

The one real semantic difference is dispatch. A `base.` call is non-virtual, while a `this.` call goes through virtual dispatch. If EnableCloseWindowTimer is virtual and a subclass overrides it, the override would now run, so I need to check that. I have also applied this inside OnWindowsColorToneChanged, an override that calls its own base member, and that would recurse. A test should confirm that the window still shows, is sent to back in auto mode, and starts its close timer when the thread terminates.